The method that applies the OData version is called `yf`, which tells a reader nothing about what it does. The version order matters because `ConfigureJson` chooses paths by version, so this method should have a name that says it sets the OData version. It is called from several places, including other classes.

Today the settings-apply path calls `yf(settings.GetInput("odataversion"))` before reading `useidurl` and the `parentid:*` keys. The comment there already explains that the version goes first because `ConfigureJson` picks paths by version through `dga`. `aU(version)` calls `this.yf(version)` and then `ConfigureJson(this.dfv)`. Another class has its own `aU(moniker)` that just forwards to `yf`. The name `yf` hides the one step whose order matters, so I am renaming it to `SetODataVersion`.

I could add a comment at each call site instead, but then the opaque name stays and will keep needing explanation. The rename has to reach the method's definition and every caller together, including callers in other files, or the build breaks. I should search the whole project for any remaining `yf` references. Behaviour does not change: call order and arguments stay the same. A test should pin down that setting a version through `aU` still leads `ConfigureJson` to choose version-specific paths.